Recording only gets a preview window if some outside subscriber answers the stream's request for one. With no subscriber, or one that ignores the request, recording faults with "Not possible to continue recording." The video stream should produce its own preview window so recording works without any external handler.

Right now, when `_previewWindow` is null, the stream publishes `VideoPreviewWindowRequest` with `ActorId`, `StreamName` and itself. It then checks `_previewWindow` again and hopes a subscriber has set it. If it is still null, the fault path publishes the same request a second time, then publishes `RecordingFault`. So whether a preview exists depends entirely on who listens to that event. I want the stream to build the window itself by calling `CreatePreview()` in both places. I still need to confirm that this method assigns `_previewWindow` synchronously, because the null check that follows relies on it. Keeping the event and adding a local fallback would only leave two competing ways to get a window.

The fault path keeps its shape: one more creation attempt, then the fault. This matters if the first attempt can fail, for example when the capture device is busy. The comment above that second call still talks about a subscriber supplying a window, so it has to be reworded. I also need to check whether any remaining subscribers to `VideoPreviewWindowRequest` would now become dead code.

Tests should pin down two cases. With no subscriber present, a preview window exists and no `RecordingFault` is raised. When creation fails, it is retried once before the fault is published with the existing message.